The Vector2 editor view in the dev menu never shows its label, and "drop to default" resets the fields to a stale initial value rather than the model's default. The row should show its label and reset to the model's DefaultValue, matching the Vector3 and Transform editors.

Right now Init in this Vector2 view casts the model to Vector2Model and keeps it in widget. It never sets label.text, so the row has no caption. It fills the fields by calling GetPreferredInitialValue on the uncast model rather than on vector2Model. DropToDefault reads widget.initialValue. The model now has a real Label, a nullable backing value that falls back to DefaultValue, its own GetPreferredInitialValue returning Value, and SetValue firing onChange. So the view should follow that model surface. I set label.text from vector2Model.Label, call GetPreferredInitialValue on the typed vector2Model, and make DropToDefault use widget.DefaultValue.

The Vector3 view gets the same three edits. The Transform view sets its own label and subscribes to onChange instead of onValueChanged, so the views and models stay consistent. DropToDefault probably only resets the input fields and does not write the value back to the model, which I should check. A test should confirm that the view label matches the model's Label, and that resetting puts DefaultValue into the fields, including a non-zero default such as the Vector3 scale's Vector3.one.